If a fleet gets two gravitational survey orders in a row, it does not survey both locations. With geological survey orders it stops at each location and surveys it before moving on to the next, but with gravitational orders it does not pause at the first location to finish the survey. Gravitational survey orders should stop at each waypoint and complete the survey there, the same way geological ones do.

Whether a waypoint counts as a survey stop is decided by WaypointActionQueries.HasSurveyStopAction. Right now it only matches action type 80 (geological survey), and its own doc comment says 81 (gravitational) is not matched. So a waypoint carrying only a gravitational survey action is probably treated like a plain movement waypoint. The fleet passes through, the order is consumed before any progress builds up, and it heads for the next location. The fix is to match 80 or 81 in that check and update the comment to match. I am not adding a separate gravitational code path, because the stop-and-wait behaviour should be the same for both survey kinds. Other places that compare action types against 80 still need a look, since they may have the same gap.

For the test I use the quick-start Survey Squadron 1. I pick two survey locations in its system and queue a GravitationalSurvey order for each through the naval organization UI commands, sending them in reverse order, probably because of how the UI inserts orders. Then I run the simulation in chunks, up to 30 rounds of RunAsync(200_000, 1000), until a completed GravSurveyProgressComponent exists for both locations. The test should confirm that both are completed, not just the last one. The failure message lists each location's progress so that a miss is easy to diagnose.